The crash test, which launches the game under a virtual X display and has the player open the credits, is unreliable. A game that crashes mid-frame can hang instead of exiting. The test's cleanup also leaves the Xvfb lock and socket behind. Later runs need a clean environment and should not hang.

The test starts the game with a crafted environment (SSL_CERT_FILE, HOME, DISPLAY) and waits for it to crash when the credits open. With Mesa's llvmpipe, rendering is handed to worker threads. A crash partway through a frame can probably leave teardown waiting on those threads, so the process hangs. Setting LP_NUM_THREADS to "0" makes llvmpipe draw on the game's own thread, so nothing is left to wait on. Forcing a different driver seems heavier than one environment variable.

In the finally block, the test ends the Xvfb process with screen.Kill(). On Unix that sends SIGKILL, so Xvfb never gets to remove its lock file and socket. A later run on the same display number could then fail. Process has no way to send SIGTERM, so I run the system `kill` command on screen.Id, wait for it, then wait for Xvfb itself to exit so cleanup is finished before the test returns. If Xvfb ignored SIGTERM, that wait would block, which is worth keeping in mind. A check that no stale lock remains after the test would pin this down.